The editor can only find the player, its web-interface port and ffmpeg/ffprobe in fixed places. Anyone with a different install location, a custom port, or ffmpeg outside PATH can't use it. These three should be user settings, with sensible defaults so current setups keep working.

The settings class holds display preferences such as ShowConsoleLog. It has nothing for where the player executable lives, which port its web interface listens on, or where ffmpeg and ffprobe are. The new MpcHcService takes a player path and a port in its constructor. A port of 0 or below makes it fall back to MpcHcConfig detection. So settings need to supply both values, and the ffmpeg folder needs the same treatment. I'm adding PlayerPath, defaulting to the usual MPC-HC 64-bit install path. WebInterfacePort stays at the int default of 0, meaning "read it from the player's own settings," which matches the service's fallback. FFmpegFolder defaults to empty, meaning "look on PATH." These defaults keep existing users' behaviour unchanged.

Settings files saved before these properties existed will probably just deserialize to the defaults, but the serializer still needs a check. The code that builds MpcHcService and locates ffmpeg needs updating to read these values. Probably a settings UI should expose them too. Tests should pin down the three defaults, and that a missing property in an older settings file loads as those defaults.